The database backup component files, starting with USNTaskManager, carry many using directives that nothing in the file refers to any more. The long import blocks hide which namespaces each file really depends on and trigger IDE warnings. We want the unused imports gone. USNTaskManager, and its base TaskManagerBase, should also be declarable as partial so their members can be spread across several files. None of this should change behaviour.

USNTaskManager derives from TaskManagerBase and implements ITaskManager and IComponent<IDatabaseBackupContext>. Among its imports are Interoperability.Constants, TaskScheduling.Model, Configuration.Services, Base.Mail and Desktop.USNBackup. I believe none of these are still used in this file, so I will drop them. I am keeping Autofac, logging, DatabaseBackup.Context, DataAccess.Model, Base.Repository, TaskScheduling.Services, ApiClients, Base.Encapsulation.Component and System.Threading.Channels. I am also marking the class partial. TaskManagerBase is being marked abstract partial at the same time, and the sibling component and service files are getting the same import pruning.

I am not adding global usings or an editorconfig rule, because I want each file to list exactly what it needs. Making a class partial has no effect until another part exists, but every part must then carry the partial modifier, so any new file has to match. One risk is extension methods or attributes that a namespace supplies only indirectly. If I strip such a namespace, the build fails rather than behaviour changing silently, so a clean build with no new warnings is the real check. The existing tests for task state transitions and history recording should still pass unchanged.